With Turkish selected, two things go wrong. Text typed into a rich text box gets translated as if it were interface text; "Annuler" should stay "Annuler". And pressing Escape in a Yes/No/Cancel message box answers No instead of Cancel. Typed text should be left alone, and Escape should cancel whenever a Cancel button exists.

In Turkish mode, `L.Attach` exempts only `TextBox` among the text boxes from translation. A `RichTextBox` falls into the general branch, so its text goes through `T` and gets a `TextChanged` handler that rewrites it. Text the user types probably gets replaced whenever it matches a known fragment. The fix is to test for `TextBoxBase`, keep only the placeholder step specific to `TextBox`, and translate only read-only multi-line output. A control that is removed and added again would otherwise collect a second handler, so a weak table of attached controls should make `Attach` run once per control. In `LocalizedMessageBox`, the comment says Cancel wins, but No is added after Cancel and overwrites `CancelButton`. No should only take that place when `CancelButton` is still null.

The test sets Turkish, shows a form containing a `RichTextBox`, and checks that "Annuler" survives. It then shows a box for each button set and sends Escape to it. A timer finds the last open modal form and calls `ProcessDialogKey` with Escape through reflection, which is the path a real key takes in a form. It checks for Cancel with YesNoCancel and No with YesNo. A `finally` block restores French.